There is no test showing what happens when a table starts a new game while the previous hand is still open. If the game flow manager gets a GameStart with a new game number before the earlier hand has finished, the earlier hand should be closed and emitted as completed, and then the new hand should begin. Without a test, a regression here could silently drop or merge hands in the exported history. I want a test that pins this behaviour down, without disturbing the existing tests.

The test helper `State` builds an `SCGameRoomStateChange` for table 5 with three seats, and it always sets `FullGameNumber = 100`. Every existing test therefore runs inside one game, so no test can show a second game arriving at the same table. To cover the handover, I need to build states that carry a different game number.

I could add an optional game-number parameter, but the helper ends in a `params` array of seat tuples, so an optional parameter placed before it would be awkward to skip. I could also change every existing call site, but that is needless churn. Instead I'll add an overload that takes `gameNumber` first and have the current signature pass 100 to it. Existing callers stay the same, and the body only swaps the fixed 100 for the parameter.

The new test drives `PokerMasterGameFlowManager` through a GameStart for game 100 and then a Bet state in which the first seat (A) has folded. Both streams are fully enumerated with `ToList()`, because `HandleSCState` may return a lazy sequence. Next comes a GameStart for game 101, with the two posted bets and stacks swapped between the second and third seats so that the new hand is not identical to the old one. Only this last call's results are checked. They should contain exactly two entries, for game numbers 100 and then 101. The first must be marked `IsHandCompleted` and the second must not. The first hand's actions must be exactly "A Fold 0", so nothing from game 101 leaks into the closed hand, and no extra action is invented while closing it.

I believe the manager already closes the open hand when the game number changes, so I don't plan any production change. I still need to run the test to confirm that. If it fails, the fix belongs in the flow manager's GameStart handling, not in the test. Existing tests need no edits, because the old helper signature still produces game 100.